Several local variables in the survey (relevamiento) activity have names that mislead or say nothing. The recode handler calls the current product text a GTIN, though it is just whatever code is in the product field. The error dialog builder has an unclear name. The previous-reason string differs from the view it fills only by a trailing "1". The radio-button counter is called a quantity but is used as a view id. The movement found by GTIN has a numeric suffix. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The activity works today. The problem is that some local names describe the wrong thing or nothing at all. In the recode button handler, `gtinActual` is filled from `txtproducto.Text` and passed to `AceptarCambioCodigo` as the current product. Nothing there checks that the text is a GTIN; it is just the code in the product field. Calling it `codigoActual` matches both its source and the `cambioCodigo` it is paired with.

In the catch block at the end of onCreate, the `AlertDialog.Builder` is called `ERros`. That reads like a collection of errors, not a builder. `builder` is the usual name and matches how it is used: set the title, message and "Cerrar" button, then `Create()`. Before using that name I need to confirm nothing named `builder` is declared higher up in onCreate. C# rejects a local that reuses a name from an enclosing scope, so a clash would stop the build. It would not quietly change behaviour.

The previous-reason lookup is the most confusing one. `GetMotivoAnterior` returns a string into `motivoAnterior1`, and that string is written to `motivoAnterior.Text`, which is a view. Two names that differ only by a trailing digit make it easy to type the wrong one. `unMotivoAnterior` keeps the meaning but separates the string from the widget. The empty-string check and the "Ultima Asignación: " prefix stay exactly as they are.

In `AbrirPopUpSectores`, `cantidad` starts at 0 and is incremented before each radio button is created. It is only ever used as `rdbtn.Id`, and the comment already says the ids are positions counted from 1 because 0 is not a valid view id. Naming it `id` states that purpose. I considered keeping a counting name, since the value is also a position. But it is never used as a total, and the id assignment is its only use. The rename must not collide with anything in the method. The radio click lambda takes `sender` and `e`, so it does not clash with `id`, but I still need to check the rest of the method. The variable is read at assignment time and is not captured by the click handler, so the ids stay 1, 2, 3 and so on, as before.

In the scan path, `eMovimientos1` holds the result of `GetMovimientoPorGtin`. The suffix probably exists to avoid a clash with another `eMovimientos` in scope, which is all the more reason to name it by where it comes from: `movPorGtin`. I have to check that no local or enclosing variable already uses that name. The null check and the `SeguirProcesando` call with `ordenActual`, `ordenSiguiente` and `muestra` keep the same arguments.

No other file needs to change, because every renamed symbol is a local. There is no new logic for a test to pin down. The checks are that the project still compiles, which catches any name clash, and that the affected flows behave the same. Those flows are: accepting a recode still sends the product field text; an exception in onCreate still shows the "Error" dialog; the last reason still appears only when it is non-empty; sector radio ids still start at 1; and a scan of the product being shown still advances the list through the same call.